The order list's remove button no longer compiles against the shared grid helpers. Its press call uses parameter names and an argument order that the button helper does not accept, so the build fails. The remove-item button on each order row should build and behave as before: same icon, hit size, margins and spoken name.

In OrderList, each item row ends with a remove cell. It wraps an X icon in GridKit.Press with named arguments hit, margin, label and onClick. The click removes the id from the list and calls Fill. Press's parameters probably no longer carry those names: the accessible text seems to be called name now, and hit and margin sit positionally after a slot I pass null for and then the click action. Other views are also being fixed to match the current helpers (Cell takes height:, ListPage.Text has no aux or mono), so this is one call site among several and not a change to behaviour.

I would rather fix the caller than add overloads or aliases to Press, because extra overloads would keep two spellings alive. I pass the same values as before: Brushes.Transparent, 22, a Thickness of 3 on the left and right, and the "or.remove" text joined with the item label. The Cell call stays the same, and its Padding stays 0. A test should check that clicking the button still removes the row and refreshes the list, and that the accessible name still includes the item label.